When a package is read back through the zip package provider, stored folders, files and registry keys get no path. Only the package entry code names them today. The provider's children should carry the same backslash-joined path that the package entry gives them, so both views of a package agree.

Right now the children loop in PackageEntry builds the path of a dirPath, filePath or regKey child inline. It takes the key attribute's ValueText and joins it to basePath with a backslash, or uses the name alone when basePath is empty. It then makes that path the child's own basePath. The zip package provider needs exactly this rule for children that have no entry path, and copying it there would let the two drift apart. So I'm pulling the rule into one internal static helper. It takes basePath, the object name and the key attribute, and returns null for any other object or a missing key. The provider can then call it for both _entryName and its new _basePath.

One edge case changes. The loop's else branch now always assigns the path. Children that fall outside those three kinds used to be skipped by the branch, and now they get null for path and basePath. I still need to check that callers treat null the same as they did before. Tests should cover a nested folder path, a registry key under an empty basePath, and a non-keyed object getting null.